The generated P3R type files start with large blocks of `using` directives. Many of them point at namespaces that don't exist or aren't used, such as Factories, Objects, P3RTypes.Structs and P3RTypes.Enums. These probably break or clutter the build. I want each file to import only the namespaces it really relies on, so the project compiles cleanly and stays readable.

This file imports several namespaces: UE.Toolkit.Core.Factories, several Unreal.Factories sub-namespaces (Classes, Root, SDK), Unreal.Objects and Objects.Specialized, and the P3RTypes Structs, Enums and Classes namespaces. The types it names probably come from only System, System.Runtime.CompilerServices, System.Runtime.InteropServices, Core.Types, Core.Types.Interfaces, Factories.Interfaces, Common and Common.FunctionParam. The rest look like leftovers. If any of those namespaces doesn't exist, it causes a compile error. If it does exist, it still risks ambiguous type names.

I'm trimming the list down to the ones in use rather than adding global usings or suppressing warnings, because the sibling files get the same treatment. Where a sibling needs the UE5_4_4 types, it gets UE.Toolkit.Core.Types.Unreal.UE5_4_4. This file doesn't seem to need it, but I'll check that no type here resolves only through a removed namespace. The real test is that the P3RTypes project builds with no missing-type or ambiguity errors.